The scoring code and several other scripts carry redundant casts and leftover locals. Examples are `(float)2` passed to `Mathf.Pow`, `(float)128f/255f` in the pause colour, and copies like `this_count = count` that are never needed. These make already-dense lines harder to read. The code should be cleaned up with no change to gameplay, scores or display.

In the fish-scoring branch of obstrate, one long expression adds to `glabel_manager.count`. It adds a flat 640 once `continue_add_count` exceeds 5, or 1280 once it exceeds 6 when `now_hat == 8`. Otherwise it adds `(int)(20 * Mathf.Pow((float)2, continue_add_count))`. The `(float)2` cast adds noise to a line that is already hard to follow, and `2f` means the same thing. I'm only replacing that literal. The result is identical: the int exponent still widens to float, and the value is still truncated to int. I'm not restructuring the repeated `GameObject.Find` calls, because that would be a larger change with its own risks.

The same cleanup applies across the project for consistency. The pause tint drops `(float)` on values that are already float, and `bytes[0] == '{'` compares a byte with a char without an explicit cast. The digit-splitting helpers use `count` directly instead of a copy. `count_data l = new count_data()` is immediately overwritten by the loaded data, and trailing `return;` statements do nothing. The generic `DeserializeObject<List<player_class>>` replaces the cast form. Nothing new needs testing beyond confirming the streak scores stay 20, 40, 80 and so on up to the caps.